In `GetUVCenter`, the locals that hold each face's size on the tile are named `halfWidth` and `halfHeight`, but they actually hold full widths and heights, and only the return statement halves them. A comment has to warn readers that the names are wrong, which is easy to miss when changing the face-size cases. The names should say what the values really are so the code reads correctly without that warning. The computed UV centres, including the existing quarter-tile truncation behaviour, should stay exactly the same.

Right now `GetUVCenter` starts both locals at `_uiTileSize`. The switch on `_iQuad` then narrows them: faces 2 and 5 get a quarter tile, faces 3 and 4 get 1.5 quarters, and faces 0 and 1 get 2.5 quarters. Faces 7 and 9 and faces 6 and 8 also shrink the height. The result is the offset plus each value divided by two. So the variables hold full dimensions, and the names `halfWidth` and `halfHeight` are misleading. The explanatory comment only exists to make up for that.

I'll rename them to `width` and `height` throughout and drop the apologetic comment, since it becomes redundant. I'm choosing this over the other option the code suggests, which is to halve the values when they are assigned so the names become true. That would move the halving into every case, and it would change the truncation order. Integer halving of a value that has already been truncated is not the same as halving earlier, especially with the `/ 4 * 1.5f` expressions that already lose precision for tile sizes that are not multiples of 4. Renaming keeps every assignment and the final `/ 2` exactly as they are, so the behaviour cannot change.

The renamed variables are local, so nothing outside this method needs to change. The other comments about quarter-tile widths and the (5, 8) example for quad 0 still hold. A test should lock in the current outputs so any future refactor is caught:
- quad 0 with a 16-pixel tile gives an offset of (5, 8);
- a face from the 6/8 and 7/9 groups, where both dimensions shrink;
- a quad outside 0–9 keeps the full tile for both dimensions;
- a tile size of 18, to confirm the truncated values are unchanged.